The generated serializer code for the flight control model uses local variable names that are hard to follow. Examples include a trailing-underscore name for the root header's known length, a bare "It" for the sub-item token of an inline body, and "LateKey__" for the field number that drives the read loop. Some related writer and reader code uses misleading names in the same way, such as "oldValue" for a value that was just read. I want these locals renamed so they describe what they hold. Readers of the code should be able to follow the header/footer pairing and the sub-item bounds without guessing. Behaviour must not change.

The root read method takes the known length from RootHelpers.ReadOwnHeader(true, reader) and stores it in RootHeaderKnownLength_. Near the end it passes that value to ReadOwnFooter(true, ..., reader), and after that it calls EndSubItem(RootDataToken, true, reader). In the inline body branch the method opens a sub-item into a token called It. It then reads field numbers into LateKey__ until ReadFieldHeader returns 0 or less, switches on that number, and closes the sub-item with EndSubItem(It, reader). The comments already explain these roles. The names contradict them, and "LateKey" wrongly suggests something to do with late references.

I plan to rename the locals and leave the logic alone. The known length becomes rootHeader, the body token becomes fieldsToken, and the loop variable becomes fieldNumber. Nothing else should move: the calls, their order, the true flag on both header and footer, and the placement of EndSubItem after the loop. I considered adding a helper or restructuring the header/footer pairing, but that would risk changing the wire handling for no gain. The sibling generated files need the same treatment so the naming stays consistent. The writer's header token becomes rootToken, since it wraps the whole root. canBeShared becomes shouldWrite, because the flag decides whether the fields get written. The byte-array reader's oldValue becomes readValue, and the string reader's nfp becomes options. Each rename has to cover every use site. For example, fieldNumber appears both in the while condition and in the switch, and the token has to match at StartSubItem and EndSubItem.

Since these are only renames, the compiler catches any use site I miss. A round-trip test should show that the output is unchanged. It should serialize a ModelTypeRelationsData graph that includes shared references and unknown fields, deserialize it, and check that object identity and field values survive. It should also include a null root so the Null wire type path still reads the footer correctly.